The options screen refers to the Japanese language through a member of the Language enum that no longer exists, so OptionController does not compile. Japanese is now named JP, with value 0, alongside ZH_TW. The Japanese/Traditional Chinese toggles should work again. They should show the current setting, detect a real language change, and switch to Japanese when asked, so players can change language and restart without the build breaking.

OptionController reads and writes the language in four places. When the window opens, and again when the player declines the restart prompt, it sets japanese.isOn by comparing ClientSettingData.Instance.language with the int value of the Japanese member, and traditionalChinese.isOn with ZH_TW. In the toggle handler it compares LocalizationManager.GetLanguage() against the Japanese member to decide whether a change happened. If the player confirms, it calls changeLanguage with either ZH_TW or Japanese. All four places use Language.JA, but the Language enum now defines only JP = 0 and ZH_TW = 1, so every one of them fails to resolve.

The fix is to use Language.JP in each of the four places. There is also a new LocalizationType.jpn constant that aliases Language.JP and carries a comment about comparing with GetLanguage(). I could route the GetLanguage() check through it. I won't, because the other three uses are int comparisons and an argument to changeLanguage, and naming the enum member directly everywhere keeps the file consistent. The stored setting is numeric, so JP must keep the value 0 that Japanese was saved as. Whether that held before is something I should confirm. If the old member had a different number, existing saved settings would map to the wrong toggle.

Other files probably still name JA and need the same rename; a project-wide search will show them. A test should check three things. First, a saved language of 0 turns the Japanese toggle on and a saved 1 turns Traditional Chinese on. Second, choosing the already active language does not trigger the restart prompt. Third, declining the prompt restores both toggles to the saved value.